The Excel import parser never reports how many rows it takes or refuses. The success and failure totals it passes on are always zero, the parsed info carries no counts, and the position in the error log always reads 0. Rows are imported, but nobody can tell how many were taken and how many were skipped. The parser should count accepted and refused rows, expose both totals in the parsed info, and log them when parsing finishes.

Right now `ParseFile(object)` declares `line` and `count` as locals set to 0 and never changes them. So `ParsedFile(line, count)` always gets zeros, and the catch block's "line" position is always 0, as the comment there admits. The parameterless overload sets only `RepeatTimes` before delegating, so `SucceedLines` and `FailedLines` are never filled. Rows are filtered by `DelFlag`: "0" and "1" go through the product and detail handling, and the comment says flag "8" is also accepted. Every other value, including the header row, is skipped silently.

I'll move `line` and `count` to instance fields and reset them at the start of each `ParseFile(object)` call. That lets the wrapper read them afterwards and copy them into `parsedInfo`, with no change to the signature or to `ParsedFile`. I prefer this to giving the override another return channel. In the loop, a row whose flag is outside the accepted set bumps `count` and continues. Every other row bumps `line` at the end of its iteration. Because of this, a header row counts as refused, and I'll say so in the comment. After the loop I'll log the success and error totals. The catch message then reports a real position, which is the number of rows processed before the exception. The fields only stay reliable if calls don't overlap, and that is probably fine here. A test should feed a file with a header, some 0/1 rows and an unexpected flag, then check that `SucceedLines` and `FailedLines` match.